The snippet overview's autocomplete list misbehaves in three cases. When the history holds a single entry, no list pops up, and picking that lone entry does nothing. A clipboard entry picked from the "all" list is not copied. After switching from history to "all", a typed search still behaves as if history were selected. Users should always be able to pick any listed entry and get its text on the clipboard, whatever the list length or mode. The existing test for history and clipboard lists should cover these paths.

Today the history handler only shows the menu when `autocompleteMenu1.Items.Length>1`, and `autocompleteMenu1_Selected` returns at once when `Items.Length==1`. So a one-item history never shows its popup, and selecting that single item is ignored. In the lookup that runs when the user commits, a non-empty `tbEingabe.Tag` finds a snippet by guid. An empty tag falls through to the `TypeAutoComplete` switch, which sees no difference between "nothing picked" and "a clipboard item picked". Clipboard items carry "" as their guid, so picking one from the all-list goes down the wrong path. `btnAlle_Click` also leaves `TypeAutoComplete` on its old value, so after a history view a later search keeps using the history mode.

I mean to drop the length guards so the menu shows whenever it has items. Selection will then bail out only on an empty list. The lookup will treat a non-null but empty tag as a clipboard pick and build a plain-text `Baustein` from the box's text. `btnAlle_Click` will reset the mode to `Auto`. I prefer the empty-tag branch to giving clip items a fake guid, because other code probably relies on "" marking clipboard entries. A null tag still means nothing was picked.

In `AllHistoryAndClipListTheirEntries` I want to pin down several things. With one history entry, the popup is visible; the test checks this by reading the menu's private `_popup` form through reflection. Selecting that entry puts "Erika" on the clipboard, replacing a preset "vorher". After switching to "all", typing "nam" and pressing `btnLos` yields "Erika" again. Picking the entry whose `Text` is "" yields "aus der Zwischenablage". Setting "vorher" first makes sure each assertion sees a fresh copy and not leftover clipboard content.

After a copy the overview hides and only comes back later. The first test already polls `Application.DoEvents` for up to 5000 ms until `_uebersicht.Visible` is true. The new steps need the same wait twice, so I will move that loop into a small `WarteAufFenster` helper and call it both there and in the new steps. That way the next interaction always starts from a visible form.